Timestamps shown in the Y-M-D unit formats (date only, date-time, with milliseconds, with milliseconds and microseconds) always print as "0000-00-00 00:00:00" followed by the sub-second parts. Only the millisecond and microsecond fields are filled in, so the date and time are useless to anyone reading the value. The whole seconds should be shown as a real calendar date and time, counted from 1900-01-01 00:00:00. The millisecond-only format should also separate milliseconds with a colon, as the microsecond format already does.

In the branch for eUnit_Time_YMD, YMDHMS, YMDHMSMillS and YMDHMSMillSMicrS, the code takes uAllSecond modulo 1000 as uMicroSecond and divides by 1000. It then takes the next modulo 1000 as uMilliSecond. That is all it does. uYear, lMonth, lDay, uHour, uMinute and uSecond keep whatever they held before, which the existing comment says is zero. The value also appears to be in microseconds, so whatever remains after these two divisions is the whole-second count, and nothing uses it. That is the cause of the all-zero date.

My fix is to divide by 1000 once more so that uAllSecond holds whole seconds. I add those seconds to a DateTime for 1900-01-01 00:00:00 and read Year, Month, Day, Hour, Minute and Second from the result, casting the year, hour, minute and second to the type of the matching variable. I could instead compute calendar fields by hand, the way the other unit types presumably split hours and minutes. But leap years and month lengths make that error-prone, and DateTime already handles them. One edge case remains: AddSeconds throws if the result goes past DateTime.MaxValue. That needs a huge value, but I should check whether the caller expects failure to come through bSucc rather than as an exception.

The format strings use the same fields, so they need no change, except for eUnit_Time_YMDHMSMillS. It separates milliseconds with a period, while the MicrS variant uses a colon. I am changing it to a colon so the two formats match. I am also rewriting the comment to describe the 1900 epoch.

Tests should check four things. A value of zero prints 1900-01-01 00:00:00. A value crossing a leap day, such as February 2000, gives the right date. The millisecond and microsecond digits land in their own fields. And the YMDHMSMillS output uses the colon separator.